The library report hard-codes two things that really belong to the difficulty model: the number of note lanes it hashes for chart signatures, and the version string stamped on reports ("v2"). When the model changes, the report would drift out of sync and mislabel itself. Make it track the model automatically.

The signature hash in LibraryReport mixes each note's fret bits and flags, then loops `l` from 0 to 5 calling `GetSustainTicks(l)`. The comment explains this as six lanes, one per fret plus open. The Report class also defaults `Version` to the literal "v2". Both are copies of facts owned elsewhere. If lanes are added, or the calculator's version bumps, the report keeps hashing six lanes and labelling output "v2". Old and new results would then look comparable when they are not.

I'll bound the loop by `Lane.Count` and default `Version` to `DifficultyCalculator.Version`. That way one source defines each value. I still need to check that `Lane.Count` equals 6 today, so signatures don't change unexpectedly. I also need to check that `DifficultyCalculator.Version` is a string constant or static readable in a field initializer. A test should pin that a fresh report's `Version` matches the calculator's. It should also check that a sustain change in the last lane alters the signature.